During a battle, the spell bar stays usable while the pause, countdown, victory or defeat screen is up. A player can pause and still cast spells, spending mana while the game is supposed to be frozen. The spell bar should be hidden and unusable whenever those screens cover the HUD, just like the pause button.

Right now the campaign setup builds a "Hud" canvas that holds the Pause button. When the shared backdrop's onEnable fires, a listener sets hud.enabled to false, so the backdrop behind the end, pause and countdown screens takes the pause button out of play. The spell bar from SpellParts.Battle is parented to ui, not to hud. That listener never touches it, so CastAttack and the other spell buttons stay live under the pause screen. The simplest fix is to build the spell bar under hud.transform so it follows the canvas that already gets switched off and on. Adding a separate toggle for the spells would duplicate that hide-and-show logic. I'll also update the comment.

One thing still needs a check: whether the spell HUD's layout or scaling depended on sitting directly under ui. The spell test should pin down the behaviour. After tapping Pause, a tap on CastAttack should fail because no active object has that name, and mana should stay at 100. After Resume and the countdown, casting should work again.